On the departure chart, the fleet's own port gets a port point drawn on top of the fleet's icon. Tapping it acts like choosing a destination, so the player can try to set a course for the port they are already in. That point should be hidden on the departure chart so a tap there does nothing.

The visibility check hides the fleet's own point, the one whose ID matches MgrGVPlayer.FLEET.POINT_ID, only when param.MODE is SEA_WORLDMAP. On the departure chart (DEPT), MakeShip draws the fleet's icon at that port, and the port point still passes the port check. It therefore shows up as a tappable port button under the icon. The hiding rule is tied to the wrong mode. I'm changing the condition to DEPT and updating the doc comment to say why: that is the chart where MakeShip puts the fleet's icon.

I'm moving the rule to DEPT rather than applying it in both modes, so SEA_WORLDMAP will now draw the fleet's point. I should still check that this is what the sea map expects, because there the fleet is probably between points, not on one. The voyage test should open the departure chart and tap the fleet's port, Port Haven. It should then assert that the error count is unchanged, before going on to pick Gull Cove and sail.